The insert-and-delete test for the SKYX110 unit-price grid only inserts at the top row and reads row 0 back. It never checks that a row inserted mid-grid, above 鶏卵, takes the cursor and holds what is entered there. The test should cover that case.

Right now the test puts the cursor on row 0 of 明細(frm), presses gcb挿入, and fills row 0. Inserting at row 0 means the new row and row 0 are the same row. So the test can't tell whether the inserted row actually lands where the cursor is and becomes the current row. Entry could go into the wrong row and the test would still pass. I want to start from row 3, which the summary describes as 鶏卵, so the insertion happens in the middle. Then I fill whatever row the grid reports as CurrentRow, with no hard-coded index. If the cursor does not follow the insert, the saved values end up against the wrong food, and the save and delete assertions should catch it.

The rest stays the same. The row count should still rise by one, the new row's 産地区分 9 decides which district it is saved in, and after OK and saving the row should be gone again. I'm only changing the starting position and how the test refers to the row, and updating the summary to match. This follows the SKYD020 test, which inserts a row above the milk and checks what is entered into it.